Some tests check things the game does not promise. One pins the exact shop item count. Others check that money, shop records and ScoreKeeper progress survive a save, reload or restart. The town test goes through Options and back. Meanwhile, the starting-health tests only compare two values that could both be wrong. I want tests that check real player outcomes, such as the Extra Heart raising starting health. Comments should point to README.md for the typed commands, not DESIGN.md.

Right now the shop test asserts that shopItemRecords has TOTAL_SHOP_ITEMS entries and more than three, which ties it to the current item table rather than to what the unlock chain must guarantee. There are also two save/load round-trip tests, one in the shop tests and one in the shared UI tests, that check the state after a save and reload and after PlayerPrefs.DeleteAll; the shared UI one builds a temp prefs file with Host(file). These lean on persistence details I don't want to fix in place. I'm dropping them, along with the using System.IO the shared UI one needed, and the "and saving" wording in the header comment. The RPG town area-menu test also takes a detour through Options and BACK. I'll cut that and rename the test so its name matches what it still checks: the button list, the area name, and Leave going to the map.

The tutorial and Fly Mission tests compare ScoreKeeper.startingHealth with ShopSettings.startingHealth. If both fields are wrong in the same way, the test still passes. Instead I'll mark record 0 as purchased and active, zero ScoreKeeper.startingHealth before the click, and assert 8. I believe 8 is the Extra Heart's value, but that is worth confirming against the shop data. The reachability assertion over unlockOnPurchase stays as is. The Host and example comments should name README.md as the place where the typed commands are described.